The browse dialog for registering a data file has no test yet. When a user picks a database file such as Db.pei, the dialog should report success and hand back the folder that holds the file. It should not hand back the file itself. This folder is what gets registered, so the result needs to stay correct.

EstimatingFileDlgMgr.FileDlgMgr.BrowseDataFileRegistrationDlg takes a path by ref and returns whether the user confirmed a choice. Its callers register a data folder, not a single file. That means the dialog has to turn a chosen database file back into the folder that contains it. Nothing in this test class checks that yet. The Example program is also getting a browsedata verb for manual checks, so an automated test belongs alongside it.

I am following the pattern of the neighbouring tests. The test makes a fresh folder with NewFolder and writes an empty Db.pei into it. It starts the dialog with that folder already selected, then uses Dialogs.Handle with Choose to pick "Db.pei" and press "Open". It should assert that the call returns true and that selected equals the folder. The dialog may add a trailing separator, so I trim a trailing '/' before comparing. The test does not care about that separator, only about getting the folder rather than the file path.